The HCP class, and several sibling message classes built the same way, hand out a TeleAddressEnumerator that keeps walking the old list after Address or TeleAddressCollection is replaced through these properties. Callers who swap an address then read stale tele-addresses. Replacing either one should make the next read of the enumerator follow the current list.

Right now the TeleAddressEnumerator getter returns null while __Address or its __TeleAddressCollection is null. Otherwise it lazily creates _teleAddressEnumerator from the current collection and returns that same object forever after. Nothing ever clears the cache, so assigning a new Address, or a new collection through the TeleAddressCollection setter, leaves it pointing at the earlier list. The comments even document this. The simplest fix that keeps the lazy-cache design is to set _teleAddressEnumerator to null in both setters. In the collection setter I clear it only inside the existing `__Address != null` branch, because when Address is null the assignment is dropped anyway and the getter returns null.

I keep the cache otherwise. A second read still continues where the first stopped, and callers probably depend on that. Changes made directly on the Address object, outside these properties, still won't reset it, so the comments should say "replaced here". The same edit is needed in each sibling class with this pattern, along with their comments. A test should read the enumerator, replace Address or the collection, read again and see the new items. It should also confirm that two reads without any replacement return the same instance.